The spare-part view model cannot currently tell the UI whether a spare's remaining-on-board (ROB) quantity is below its consumption rate, below the quantity allocated to work orders, or below the total allocated quantity. It also has no text describing where a spare is allocated. Screens need these values bound and kept up to date so they can warn users about stock shortfalls.

Right now this partial view model class in ViewModelBase exposes the usual spare properties, with partial hooks such as OnReorderQuantityChanged and OnConsumptionRateChanged. It has nothing that describes stock shortfalls, so a view has no way to bind a warning. Related view models, probably the work-order spare and requisition item ones, are getting matching flags. Keeping the names identical means the same bindings and styles can be reused across screens. I'll add three bool properties and one string property: IsRobBelowConsumptionRate, IsRobBelowWorkOrderAllocatedQuantity, IsTotalAllocatedQuantityGreaterThanROB and SpareAllocatedText. Each one follows the file's existing pattern of a backing field plus RaisePropertyChanged, so the bindings refresh when a value is set.

These are plain settable state, not computed getters. Whoever loads or recalculates the spare, probably a service or mapper, has to fill them in. The backing fields also have to be declared, probably in the other half of this partial class, and that still needs a check. A test should confirm that setting each property raises PropertyChanged with the right name and that the getter returns the value that was set.